The Android platform service checks for an accelerometer, GPS and compass by passing hand-typed feature strings to the package manager. A typo in one of them would quietly report the hardware as missing. The checks should use the framework's own feature names, matching the wider cleanup of magic literals across the codebase.

The three IPlatformService properties, HasAccelerometer, HasGps and HasMagnetometer, each call MainActivity.Current.PackageManager.HasSystemFeature. They pass the literals "android.hardware.sensor.accelerometer", "android.hardware.location.gps" and "android.hardware.sensor.compass". Android.Content.PM.PackageManager already has constants for these features, so I will use FeatureSensorAccelerometer, FeatureLocationGps and FeatureSensorCompass. A misspelt literal gives no compile error and just returns false, which the constants rule out. This matches the Kitkat enum comparison elsewhere in the Droid code. Adding my own constants class would only copy what the framework already provides.

These constants should hold the same strings as the literals, so each method's result should not change. That includes the magnetometer check, which still asks about the compass feature. A test, probably on a device or emulator, should show that each property returns the same value before and after. The other literal replacements in shared code are separate and don't depend on this one.